The check-code routine for the SEMI T7 marking text and the two Data Matrix drawing methods are hard to read. Their local names don't say what they hold: the set of allowed characters, the filtered code string, the running weight, the weighted sum, the mapping string handed to the drawing step. Anyone checking the check-character math against the comments has to keep translating in their head. I want these internals to read clearly, with names that state their purpose. Nothing may change in output: the same text must produce the same code string and the same images.

The check routine, SEMIM12, takes the input text and keeps only characters from a fixed set of dash, dot, digits and uppercase letters. If fewer than 10 survive, it returns twelve zeros. Otherwise it appends 'A' and '0' as placeholders. It builds a weighted sum over indexes 0 to 11, reading backward, with weights that multiply by 8 at each step and each character counted as its code minus 32. It takes the remainder mod 59. If that remainder is nonzero, it writes a digit '0' to '7' at index 11 and a letter 'A' to 'H' at index 10 so the total becomes a multiple of 59. The comments already explain this well. The variable names do not. szInpara, szInarr, szInarr1, l and l1 say nothing, and szInarr next to szInarr1 invites confusing the allowed-character table with the string being built. The drawing side has the same problem on a smaller scale: Encode and the format-switching export method each hold mapping_data in a local called str_mp.

So this is a readability fix only. I rename the parameter to szInput, the character table to szValidChars, the built string to szCode, the multiplier to lWeight and the accumulator to lSum. In both drawing methods, str_mp becomes strMapping. I keep the file's existing prefix style (sz, str, l) so the new names match neighbours like strSVGwithHeader and fDPI. A different convention would leave the file half in one style and half in another.

I could go further, for example by pulling the weighting and the check-character placement into helpers, or by renaming SEMIM12 itself. I am not doing that. The method name is probably referenced from EncodeDPI and Refresh, which the comments mention, so renaming it widens the change beyond this file's internals. Restructuring the arithmetic also risks changing results in a routine whose only contract is its exact output. Plain renames give the clarity without that risk. The loop counter i and the locals j, k and k1 stay as they are. They are short-lived, and the comments refer to k and k1 by those names, so renaming them would force me to rewrite the explanations too.

All these renames are local, so nothing outside the methods has to change. I do need every occurrence in each method updated consistently: the IndexOf filter, the early zero return, both Append calls, the sum loop, the modulo, both index writes, and the final ToString. In the drawing methods, that means every DrawDataMatrix call, including all three switch branches where one overload takes the SKCanvas-based graphics and another takes the SVG builder by ref. I also check that strMapping and szCode don't collide with any other local or field in those methods. The comments that mention specific characters and weights stay accurate as written, because they describe values, not variable names.

Because behaviour must be identical, I am careful not to touch the conditions. The less-than-10 check stays, as does the loop bound of 12 counting down to greater than 0, the weight multiplier of 8, the modulus of 59, and the offsets from '0' and 'A'. The encoder call with DTM_AUTO and the "<= 0" success test in both drawing paths also stay as they are.

A test should pin down outputs before and after. "12345678as" must still yield twelve zeros, since only eight characters survive. For a 10-character input, the result must be 12 characters long and the weighted sum of those 12 characters must be divisible by 59. Inputs with lowercase or punctuation must be filtered the same way. For drawing, encoding the same text in PNG, JPEG and SVG formats should produce byte-identical files to what the current build produces.